The transition code is hard to read and maintain. The progress value is kept in a variable with a meaningless name, and it is clamped through a redundant conditional. The transition task is registered and killed with a bare literal 0 for its priority, so nothing ties that number to its meaning. If the two call sites ever disagree, the task would not be removed. The code should say what it means and keep behaviour identical. The same cleanup applies to the pixel-alpha routines in the related surface code.

The per-frame update computes elapsed time over m_prg_time into a float called num. Past 1.1 it exits the transition, zeroes m_prg_time and calls KillTask(0). Otherwise it clamps to 1 using a redundant ternary that yields true or false. For erase transitions it inverts the value. It then interpolates vague between m_v_start and m_v_end and draws. Both start paths call AddTask(m_pTransition_task, 0). The magic 0 in three places is the real hazard. Add and kill have to agree on the slot, and a literal gives no hint of that pairing.

I am renaming num to per, since it is the progress fraction. I am replacing the ternary with a plain per > 1f check. I am also routing every priority through TaskPrio.TRANSITION_PRIO. I am assuming that enum already exists or sits with the other task priorities, and that its value is 0. I still need to confirm that, because if TRANSITION_PRIO is anything else, the task moves to a different slot and its order against other tasks changes. Using a named enum member is better than adding a local const here, because the priority belongs to the task system and other callers can share it.

The edge cases stay the same: the 1.1 teardown threshold, the clamp at exactly 1, and the erase inversion all keep their comparisons. In the related surface code I am only renaming the pointers and counters (offset, src, dst, alpha, threshold, ramp), inlining the sign flag and dropping redundant casts. The math is untouched. A test should check that a transition starts and tears down in the same task slot. It should also check that frames sampled at set times give the same per and vague values as before, including erase mode.